When a top-level directory is checked and one or more of its children are also checked, the reclaim bucket counts both the parent and the checked children. The item count and total size it shows are then inflated, and the reclaim run processes the parent on top of its children. A checked child should take precedence, so that only the narrower selection is counted and reclaimed.

Today DrawReclaimBucket and StartReclaimCountdown build their selection the same way. They take every checked top-level item in _items and concatenate every checked first-level child, then apply Distinct. Distinct only removes an item that appears twice in the sequence. It does nothing when a parent and one of its own children are both checked, because they are different objects. The parent's size therefore overlaps the child's size in the bucket display. The countdown list, which Execute presumably works from, also holds both, so the parent would be reclaimed in full even though the user picked specific children.

The fix is to let a checked top-level item count only when none of its Children is checked. The rule is narrow: once any child is checked, the user is choosing within that folder. I considered dropping children whose parent is checked, but that would throw away the finer choice the user made. Both call sites have to change together, since the comment says the bucket summary and the countdown must agree. I update the countdown comment to describe the new rule. The filter looks only one level down, matching the existing two-level scan. A grandchild that is checked under a checked parent is still ignored, as before. If every checked parent also has checked children, only the children remain, and the empty-selection warning still fires only when no top-level item or first-level child is checked. A test should check that a parent with one checked child yields only that child in both the count and the size, and that a checked parent with no checked children is still included.